Nothing checks that with --tlssetup, answering Yes to "enable TLS" and then pressing Continue in the setup wizard leaves TLS on and the configuration automatic (J014.5 and J014.6). A regression here could silently turn RPC encryption off or mark the config custom. A test should cover this path.

The existing tests drive the server through ServerBase.Run with a dialog driver: scripted answers by message fragment, waiting for forms and clicking named buttons. The --setup path already has coverage that Continue stores the wizard's TLS choices. The --tlssetup flow where the user says Yes to enabling TLS and then simply continues has none, so a wizard that overwrote RPCEncryptionEnabled or set the custom-config flag on Continue would go unnoticed.

I want a test that answers Cancel to any "correct it" prompt so the certificate tool is not involved. It then answers Yes to "enable TLS", waits for SetupForm, clicks btContinue and waits for it to close. After the run it reads the ini. RPCEncryptionEnabled under JadeAppServer must equal "true", compared without case. BrasaTecCustomTlsConfig under BrasaTec.Tls must not be "true". I lower-case that value and use the null-tolerant call, because the key may well be missing when the configuration is automatic.